The PiCam camera wrapper currently lives in its own top-level namespace, and that namespace has the same name as the wrapper class inside it. Every sensor settings control therefore has to spell out calls as PiCam.PiCam.Something. The wrapper is being folded into the project's own DetectorPiCam namespace. This integer parameter editor, and its sibling controls under Sensor, must compile against the new location and keep working exactly as before. That means the same range limits, the same default handling and the same visibility rules, just without the doubled qualification.

Right now this control imports the PiCam namespace and reaches the wrapper through PiCam.PiCam. It does that for DoesParameterExist, GetParameterRangeConstraint, GetParameterIntegerDefaultValue and IsParameterRelevant, and it names the constraint enum as PiCam.PicamConstraintCategory. Init checks that the parameter exists and applies the capable range to ctrlValue.Minimum once, before showing the value. It then replaces a SettingsValue of -1 with the camera default only when one is reported. Update sets Visibility from IsParameterRelevant, and SetDefault reloads the integer default. Once the wrapper becomes a class in DetectorPiCam, the old namespace import no longer resolves and the PiCam.PiCam prefix breaks.

The file sits in DetectorPiCam.Controls.Sensor.Custom, so a bare PiCam should bind to the class through the enclosing namespace. That lets me shorten every call to PiCam.X rather than writing DetectorPiCam.PiCam.X everywhere. I'll also switch the import to using static DetectorPiCam.PiCam, which keeps the class's static members and nested types in scope. PicamConstraintCategory is probably nested in the class now, so PiCam.PicamConstraintCategory.PicamConstraintCategory_Capable should still resolve. I still need to confirm that nothing else named PiCam is in scope, because a conflicting name would make the short form ambiguous. An alias would also work, but it would bring in a new name for the same thing.

This is only a rename, so none of the logic should change. The range stays read only in Init, the -1 sentinel stays in place, and visibility stays tied to relevance. The same edit has to go into the sibling controls in Sensor.Custom and Sensor.Cleaning, including the height controls that read the range in Update, and probably into anything else that still uses PiCam.PiCam. A build is the main check. After that, a quick check with a detector handle should confirm that Init still sets the bounds, fills the unset default and toggles visibility as before.